Bullets miss hits they should register. The two collision rays are built from end points passed as if they were directions, so they point the wrong way and often miss terrain and units between a bullet's old and new positions. Also, a bullet that was already deactivated in a step can be timed out a second time when its lifetime runs out. Bullets should detect what lies along their path and be deactivated only once.

In the step logic, I decrement stepsRemaining and call SetInactive(PurgeReason.TimedOut) once it reaches zero or below. Nothing checks whether the bullet is still active. If something earlier in the same step, or in an earlier step, has already deactivated it, it gets a second deactivation with a different reason, and destroyedStep is overwritten. Guarding with isActive fixes that and keeps the first reason. I still need to look at whether any earlier path in this method returns first. The collision rays are the main bug. The comment even says the second Ray argument is a direction, yet _rayCentralButtom and _rayUpLeft are passed as-is. Those are world positions, so each ray points in the direction from the world origin to that position and not along the segment. Subtracting the start point gives the direction from each end to the opposite one.

Ray normalizes its direction, so I lose the segment length. Whatever raycast uses these rays probably needs a distance equal to the segment length. I'll check that verticalRayLength, or whatever distance is passed, still matches. A test should fire a bullet past a block and a unit placed off the world origin and assert a hit. A second test should let a bullet hit something on the step its lifetime ends and assert it is not also timed out.